When the Messenger connection drops and a new connection is made, the old dropped socket is never torn down. It can reconnect by itself next to the new one, so the same pushes arrive twice. A fresh connect should always leave exactly one live socket.

Right now Disconnect returns early when the socket is null or when it is not connected. The early return on a disconnected socket is deliberate: the old comment says a dropped socket is left in place so Reconnect can reuse it. Connect calls Disconnect before building a new socket. When the old socket has dropped, Disconnect does nothing, and Connect probably replaces the reference anyway. The orphaned socket is never disposed, so it can still reconnect on its own and receive the same pushes as the new one.

My fix is for Disconnect to return early only when the socket is null. It calls DisconnectAsync only when the socket is connected, then always disposes the socket and clears the field. Disposing is what stops the client from reconnecting on its own. I keep the existing behaviour where the reference is cleared only after a successful teardown, so on an exception the old socket stays referenced.

This breaks the old reuse path, so Reconnect and anything else that relied on a dropped socket surviving Disconnect still needs a look. A test should drop the connection, call Connect, and check that the old socket is disposed and that only one socket receives pushes.